Every minigame pack builds its root game object with the same four-step setup: create the prefab, add a Game component, and attach the Music audio source and Camera children. The block is copied across a dozen or more packs, with only the name and camera offset differing. It should live in one place so the packs cannot drift apart and new games are simpler to write.

Today both Arcade and Create in PlatformerPack call EngineHost.Prefab, add a Game component, set game.bgm to a "Music" AudioSource child, and set game.cam to a "Camera" child placed at 0, 3. The same sequence appears in the Cards, PuzzleLogic, Caterpillar, SlimeFall, DonutCastle, BarrelClimber, shooter and other packs. Only the prefab name and the optional camera position change between them. The duplication is the whole problem, so I'm pulling it into a shared helper, GamePrefab(name, x, y), that returns the Game component. Callers take root from game.gameObject.

I'm returning the Game rather than the root because most callers immediately need the Game itself or its cam. The root is one property away. The camera arguments have to keep the same meaning as in the Child overload. Packs that passed none, such as Cards, should get the same default position as before. Packs that passed an offset, such as PipeMaze with Cell, 0, must keep it. In a few packs, like the shooter and ArenaShooter ones, the system component used to be added before bgm and cam were set. Now it comes after, which is probably harmless since nothing reads game.cam in between, but I should check. A test should build each prefab and confirm that the Music and Camera children exist, are wired to Game, and that the camera sits at the expected position.